The sales order Excel export forms no longer build against the EPPlus version the project now references. The code uses calls that this version does not have: a static license-context setting, package constructors and SaveAs overloads that take a plain path string, and a Rows indexer for row heights. The past-orders export needs to compile and behave as before. It should open the template, fill the GEÇMİŞ_SİPARİŞ_VERI sheet starting at row 5 with matching row heights, and save a copy under a new temp name.

Right now the export sets ExcelPackage.LicenseContext before opening the template, builds the package from the filepath string, and reads and writes row heights through worksheet.Rows[n].Height. It then saves with package.SaveAs(path) using a string. None of these exist in the EPPlus API we now target, so the file fails to compile. The sibling photo-export forms have the same problem and need the same adjustments.

The fix follows the older API rather than adding a wrapper. I wrap both the template path and the temp output path in System.IO.FileInfo for the constructor and for SaveAs. I use worksheet.Row(n).Height for the template height captured from row 5 and for each appended row. The license-context assignment has no counterpart in this version, so I drop it along with its comment. I considered a small helper in UsefulFunctions to hide the differences, but the call sites are few and direct, and the other forms are being edited the same way. Keeping them consistent matters more. I am also adding a using static for Pelroto.Classes.DBTasks, matching the sibling forms. Probably some members are meant to be used unqualified here, and that still needs a look.

The behaviour should not change. The timestamp still goes in row 2, column 15, data rows start at 5, borders cover columns 2 to 14, and each export saves to a new GUID-named file in the temp folder so the template is never overwritten. A quick manual check should export a few orders and confirm that every appended row has row 5's height. It should also confirm that the template file on disk stays unchanged.